The scheduled background job that cancels stale unpaid mall orders and refreshes message templates per company appid has to keep building and running now that the mall-cancel and template-search methods take a session id. These runs have no user session, so system jobs must still work.

The timer code picks orders from db_mall whose mall_adddate falls between befortime plus 5 minutes ago and 5 minutes ago, with mall_ispay=0 and mall_iscancel=0. It cancels each one through MallBLL.MallCancel with "system" as the operator. Later it calls GestBLL.SearchTemplate with a one-item appid list for each company. Both methods probably now take a sessionid as an extra trailing argument with no default, so these calls need updating. A background job has no login session to pass, so I pass an empty string.

Some helpers in this change give sessionid a default of "". I could do the same for these two methods. Passing "" at the call site instead keeps their signatures strict, so request callers cannot forget the session. I still need to check that both methods treat an empty sessionid as a system call and do not fail on a missing login. A test should confirm that stale unpaid orders are still cancelled with "system" as the operator, and that template search runs for each company appid.